The backing fields in CategoryItemListingViewModel have meaningless sequential names (boh, boi, boj … boz, bpa), so nobody can tell which field belongs to which property without tracing each getter and setter. This makes the class hard to read and review, and it invites mistakes such as wiring a setter to the wrong field. Give each backing field a name that clearly matches the property it serves, following the usual underscore-prefixed convention. The public properties, their change-notification behaviour and their default values must stay exactly as they are.

Right now every property in CategoryItemListingViewModel uses the same pattern. There is a private backing field, a getter that returns it, and a setter that bails out if the value hasn't changed, assigns it, and raises OnPropertyChanged with nameof the property. The fields are named with a run of letter codes, boh through boz and then bpa. It's unclear why they look that way. Matching bom to FilterCommand or bou to HasFilter means reading the property body every time. A field that already has a sensible name, _viaNavigating, sits right between boz and bpa, so the file also mixes two naming styles.

This is purely a readability fix. I'll rename each field to an underscore-prefixed camelCase version of its property. Response gets _response, CatResponse gets _catResponse, Category gets _category, and so on down to _theresNothingToShow. That matches _viaNavigating, which is the convention the code itself already points to. I considered turning these into auto-properties or moving to a SetProperty helper on the base class. I'm not doing either. The explicit equality guard and the notification live inside each setter, and I don't know if BaseItemListingViewModel offers a suitable helper. Changing the setters would also widen the change beyond naming, so I'll keep the property shape exactly as it is.

The guards use different comparisons, and I need to keep each one exactly as written. Response and CatResponse compare with Equals(Response, value) and Equals(CatResponse, value), going through the property rather than the field. The reference-type fields such as Category, Instructions and the commands use Equals(field, value). The strings use string.Equals with StringComparison.Ordinal, and the bools use ==. I'll rename only the identifiers inside these checks and leave the comparison forms alone. Reading through the property is equivalent to reading the field anyway, so there's no reason to touch it. The initializers matter too. _selectedFilter and _displaySelectedFilter still start as string.Empty, and _viewIsVisible still starts as true, so the defaults don't shift. Category stays non-public, with no access modifier, exactly as before.

The main risk is a setter that ends up writing or comparing a different field than its getter reads. That would happen if two renames got crossed, for example _instructionsViewExpanded and _instructionsViewIsVisible, or _categoryTitle and _categoryDescription, since those pairs have similar names. I'll check each property so that its getter, its guard and its assignment all use the same new name. Since the fields are private, anything outside the class can't depend on the old names. Inside the class, the remaining methods could still reference boh, bop and the others directly instead of going through the properties, so I'll search the rest of the file for any leftover old identifiers. The compiler will flag any I miss.

Bindings in XAML go through the public property names, and those don't change. Any nameof usages are unaffected as well, so I don't expect other files to need updating. Anything that reads these fields by name through reflection would break. That seems unlikely for a view model, but a quick search is cheap.

A test doesn't need to cover naming. What it should confirm is that behaviour is unchanged. For each property, setting a new value should store it and raise PropertyChanged once with the property's name, and setting the same value again should raise nothing. The string properties should treat case differences as distinct, because the comparison is ordinal. The defaults are worth checking too: SelectedFilter and DisplaySelectedFilter should start empty, and ViewIsVisible should start true.